Two misspelled identifiers in the worldmap code make it harder to read and search. The scroll method that moves the view to a Y position is spelled "Scoll", and the local flag for a stage being seen for the first time is spelled "Frist". Both should be spelled correctly so they are easy to find and don't spread into new code. Behaviour must not change.

The worldmap window moves the scroll view to the user's Y position by calling a method on WorldmapScroll, and that method is named SetScollToYPos. When a stage info popup opens, the window also records a local boolean, isFrist, which is true when the stage ID is greater than LastSeenStage. That flag goes to BeginGame together with isCleared. Both names are typos. They make grep-based searches miss these spots and invite copy-pasted misspellings, so I'm renaming the method to SetScrollToYPos and the local to isFirst.

The local is safe to rename because it lives only inside the click handler and the lambda that captures it. The method is public, so the rename has to happen in the scroll class and at every call site at once. I'll search the whole project for SetScollToYPos, including any scene or prefab bindings that might reference it by string, because the compiler would miss those. The body of SetScrollToYPos stays as it is, including the early return for targets in the lower half of the screen. BeginGame's parameter order is also unchanged, so isFirst and isCleared still arrive in the same positions. No new test is needed beyond a clean build and a quick check that opening the worldmap still scrolls to the user's stage.